Several gameplay scripts carry redundant casts and conversions: explicit GameObject casts around Instantiate, a float cast on weapon speed, ToString on tags that are already strings, and a char cast for the infinity sign. They add noise and analyzer warnings. Behaviour should stay exactly the same.

In Character, the fire cooldown is set as 1.0f divided by a float-cast weapon.speed. The float literal already makes this float division, so the cast adds nothing and the result, for example 0.25 for speed 4, is unchanged. The corpse is made with a non-generic-style cast of Instantiate's result. If diePref is a GameObject field, which it probably is, the generic overload already returns GameObject, and corpse.GetComponent<CharacterDie>() keeps working. I'll check the field's declared type before dropping the cast. The player check calls tag.ToString(), but tag is already a string, so comparing it directly to "Player" is the same test.

The same cleanup belongs in Weapon and EnemyGenerator for the Instantiate casts, in Enemy's two raycast tag checks, and in Interface, where a char literal replaces the cast 0x221e. I'm not switching to CompareTag, because that would be a separate change. No test should see any difference: firing rate, corpse spawning, PlayerDie versus securityDied++, and the cartridge text should all behave as before.